IVBAHelper4 is a COM interop interface that derives from IVBAHelper3, but it leaves out two of its base's read-only properties, bCancel and IsWindowsNT, when it redeclares the inherited members. As a result its vtable slots no longer line up with the type library, and calls through IVBAHelper4 can reach the wrong method. The interface should cover its base's members completely and in the base's order.

For a [ComImport] interface, slot layout comes only from the interface's own declarations, in order. Inherited base members do not count. IVBAHelper4 redeclares IVBAHelper3's members with `new`: ShowCancelDialog at DispId 1, then DispId 3, up to DoEvents at 12, then 21. The bCancel getter at DispId 2 and the IsWindowsNT getter at DispId 13 are missing. Every slot after ShowCancelDialog therefore shifts, and early-bound calls through IVBAHelper4 land on the wrong vtable entry. Dispatch by DispId would mask this, which is probably why it went unnoticed. The doc comment also misleads: it tells maintainers to follow the type library "not the base interfaces", when in fact the interface has to redeclare its base first.

I'll insert bCancel after ShowCancelDialog and IsWindowsNT after DoEvents as `new int` get-only properties. They carry the same DispId and InternalCall attributes as the neighbouring members. I'll also reword the comment to state the rule. Declaring new members anywhere else, or relying on inheritance, would not fix the slots. IVBAHelper2 and IVBAHelper3 probably need the same check.

A test should compare each derived interface's declared methods, ordered by metadata token, against its base's declared methods, and require the derived interface to start with them. Property getters count as methods here. It should cover the pairs 2→1, 3→2 and 4→3.